The WMI association model classes declare their reference properties, Antecedent and Dependent, as short. CIM_ElementsLinked is one of them, and CIM_Realizes and CIM_DeviceSoftware are others. WMI returns these "ref:" values as object path strings, so the models cannot carry them. These properties should hold the actual reference paths so that queries over associations work.

In CIMElementsLinked, the Antecedent and Dependent properties are typed short and backed by short fields. Their CIMTYPE qualifiers say "ref:CIM_PhysicalLink" and "ref:CIM_PhysicalElement". A WMI reference property comes back as an object path string, not a number. A short therefore cannot hold it, and mapping it probably fails or loses the value. The same wrong type appears in many sibling association classes, for example CIMRealizes, CIMDeviceSoftware, CIMAllocatedResource, Win32PNPAllocatedResource, CIMDocked and Win32ShadowBy. It looks like one pattern that was copied between them.

The fix is to change both fields and both properties to string and keep the qualifiers as they are. I considered a richer reference type, but the mapper probably assigns raw property values, and a string matches what WMI gives. Other members, such as StartingAddress or Purpose, stay as they are. Any caller that compares these properties as numbers will still need a look. A test should query an association class and check that Antecedent and Dependent hold non-empty object path strings.